When two downloads overlap on the shared web file downloader, their progress and completed events can carry the wrong user state. Each call to BeginDownloadData stores its userData in one field that all downloads share, so the second call overwrites the first. The first download's events then report the second download's state. Callers use that state to tell which request an event belongs to, so they end up matching bytes or errors to the wrong request. Each download should always report the userData it was started with, including after redirects, retries and failures.

Right now BeginDownloadData writes its userData argument into a private UserData property. It sets _retryCountKeeper.MaxRetries and then hands DownloadData to _delegateHelper.BeginInvoke so the download runs off the calling thread. Every place that builds an event reads UserData back at the time it fires. That includes the progress events in ReadDataFromResponseStream, the success completed event, FireWebFileDownloadCompleted, and the retry lambda in RequestDataFromUrl. The comment in BeginDownloadData already says the instance is a singleton, so overlapping downloads share whichever value was set last.

The cause is plain. The state belongs to one request but is stored on the object, and it is read long after the call that set it has returned. Once a second BeginDownloadData runs before the first download's response arrives, every later event from the first download carries the second caller's state. The retry path makes this worse. Its lambda passes UserData back into BeginDownloadData, so a retried download can take on another request's state for good.

I could put a lock around the field, but that would force downloads to run one at a time, which defeats the point of the background invoke. I could also keep a dictionary keyed by URL, but two requests for the same URL with different state would still collide, and I would have to clean up entries on every exit path. The simplest fix is to let the value travel with the call itself. I will remove the property, start the work with _delegateHelper.BeginInvoke<string, object>(DownloadData, downloadUrl, userData), and pass userData through DownloadData, RequestDataFromUrl, ReadDataFromResponseStream and FireWebFileDownloadCompleted. I still need to check that DelegateHelper has a two-argument generic BeginInvoke overload. If it does not, I will add one next to the one-argument version.

The edge cases are the paths that start more work or fire events from a nested call. When a redirect is followed, RequestDataFromUrl calls DownloadData again on the same thread, so that call has to receive userData. Otherwise the final completed event loses it. The retry lambda must capture the local userData rather than read a field. It goes through BeginDownloadData again, so the retry path keeps it too. The failure lambda and the catch block in ReadDataFromResponseStream both call FireWebFileDownloadCompleted, which now needs the value as an argument. Progress events are raised inside the read loop, and they must use the parameter as well.

Nothing outside the class should need to change. BeginDownloadData keeps its public signature, and the event argument types already take a user state in their constructors. The property was private, so no caller can depend on it, though I will search the project to be sure. Invalid URLs still throw before the try in RequestDataFromUrl, so they still raise no completed event.

The test needs to force a real overlap instead of hoping for one. I plan to run a local HttpListener on a free loopback port that holds back the response for "first" until the request for "second" has come in. The test then starts both downloads with retries off and with their names as userData, and collects completed events into a BlockingCollection with a timeout. For both events it asserts that the body text equals UserState. With the old shared field, the first download would report "second" and the assertion would fail.